If a marked enemy despawns or is destroyed while one of the World Eater's tentacles is still reaching for it, the ability never finishes. It stays busy, so the beam stays blocked. The tentacle phase should end normally even when a target vanishes partway through.

In the WorldEater tentacle coroutine, each grab waits LiftTime for the tentacle to reach out. Then it goes on to work with the enemy and player: carrying it, timing and damaging the slams. When that grab finishes, grabsLeft is decremented. If the troll is destroyed during that wait, the Unity object compares equal to null. The coroutine probably throws or bails out before grabsLeft drops, so the count never reaches zero and Busy stays true. The fix is a check right after the wait: if the enemy or player is gone, decrement grabsLeft and yield break. I prefer this to wrapping the rest of the grab in null guards, because it keeps the bookkeeping in one place and exits before any slam logic runs on a dead object.

The test should spawn a troll 12 units ahead and tap H. It waits about 3.85 seconds so a tentacle is mid-reach, destroys the troll through ZNetScene, waits 4 more seconds and asserts that WorldEater.Busy is false. I shorten EyeBeamCooldown and wait out BeamCooldownLeft, restoring the setting in a finally block, so later tests start with a ready beam.